Now that the data context runs on SQLite instead of SQL Server Compact, constructing `RespaldoEntities` can fail while it re-applies the registry connection string. SQL the engine runs, such as "FechaRespaldo = getdate()", also fails because SQLite has no `getdate()`. Backups need both to work.

Right now `OnContextCreated` runs from every constructor and always assigns `SqlHelper.GetCadenaConexion()` to `this.Connection.ConnectionString`. By that point the model is already loaded, and under the SQLite EF6 provider replacing the connection string there throws an InvalidOperationException. Even replacing it with the same value is a risk.

I compare the current string with the registry one and assign only when they differ. That keeps the existing rule that the registry path wins, without touching the connection when it already matches. The doc comment should now say plainly that a different string still throws. The registry read still happens first, so a missing key still surfaces as an ArgumentException.

For `getdate()`, I register a scalar SQLite function that returns the local `DateTime.Now`. I do it in a static constructor on `RespaldoEntities`, because registration has to happen before the first connection opens, and a static constructor runs exactly once, ahead of any instance.

I rule out rewriting the engine's SQL, since other places probably emit `getdate()` too and would need a look.

Tests should check two things. First, constructing the context with the registry-built string succeeds. Second, a statement that sets a date column to `getdate()` stores the current local time.